The options test in J02_SettingsTests (J05_Options) is meant to put the "SMS Express" registry settings back the way it found them. Settings that did not exist before the run are left behind afterwards, as empty values rather than removed. That leaves stale entries on the machine and can change later tests or the app's startup behaviour. The cleanup should delete the keys that were absent at the start.

The test reads the prior values of the five settings keys with GetSetting, passing Nothing as the default. In the Finally block it deletes a key when the saved value Is Nothing and otherwise calls SaveSetting. The VB runtime's GetSetting probably swaps a Nothing default for an empty string, so a missing key comes back as "" and never as Nothing. If so, the delete branch never runs, and every missing key is written back as an empty value. I need to confirm this against the runtime's behaviour.

The fix is to stop relying on Nothing as a sentinel. I will pass "" as the default and test old(i) = "" in the restore loop. VB string equality also treats Nothing as equal to "", so the check holds whichever value GetSetting returns. One edge case is a key that already existed with an empty value: it is now deleted instead of re-saved as empty. For settings like these, reading a missing key gives the same result, so that trade-off is acceptable. A useful check is to run the test on a machine without these keys and confirm the keys are absent afterwards.